On a line chart, hiding an axis has no effect: its room is still reserved and it is still drawn. X2 and Y2 are never laid out or drawn at all. Changing an axis's numeric type, log base or negative handling does not mark the chart for repaint. Axis visibility should be honoured for all four axes, and these axis settings should take effect.

Right now the layout only walks X and Y for anything but a histogram. It subtracts each axis's Extent from the plot no matter what its Visible flag says, and it fills the scene graph for every axis it built. The fallback defaults are four bare AxisAppearance objects, so there is no Visible setting to consult. My plan is to lay out all four numbers every time. A hidden axis gets zero extent and is skipped when the scene graph is filled. X2 on a non-histogram chart always gets a set-label axis, and each X/Y pair gets the same column range and value range. For the defaults I'll use an AxesAppearance, where X2 and Y2 start hidden, so existing charts look the same. This means AxesAppearance needs an indexer keyed by AxisNumber.

Separately, AxisItem's NumericAxisType, LogBase and LogNegativeHandling setters need to call UpdateParentProperty, so that changing them dirties the chart. The test should paint, check that Y has labels and Y2 has none, then swap their visibility, repaint, and check the reverse. Finally it should confirm that setting Y2's NumericAxisType leaves ChartCore.Dirty true. The example histogram should turn on X2/Y2 explicitly.